The scheduler's job manager facade factory no longer fits the injection and scheduler-enum APIs it depends on. It still uses the PerHttpSession lifetime scope, the old ESchedulerType member names, and a namespace import of Bind instead of a static import. The factory needs to follow the renamed scheduler types (OldVersion, Hangfire) and the lifetime-scoped model the rest of the scheduler is moving to. Until then it will not build against the updated libraries, and the legacy and Hangfire facades cannot be resolved.

Right now JobManagerFacadeFactory is registered with LifetimeScopeType.PerHttpSession. It maps ESchedulerType.LegacyWindowsService to JobManagerFacadeOld and ESchedulerType.JobScheduler to JobManagerFacadeNew, and DefaultSchedulerVersion is LegacyWindowsService. The injection library now exposes Bind as a static class whose To<T>() has to be imported with using static. It also provides a LifetimeScoped scope, and other factories and facades are being moved onto it. The scheduler enum calls the two versions OldVersion and Hangfire, and the replication factory is being moved onto those names too. So I'll point both dictionary keys and the default constant at OldVersion and Hangfire, switch to the static Bind import, and change the scope to LifetimeScoped. I'll also alias ServiceLocator to Prirenor.Injection.ServiceLocator so the name can't be read as a namespace, as in other scheduler files.

I'm keeping one binding per enum value rather than adding fallback logic. OldVersion stays the default because the doc comment says it is used when the stored version is empty or unparsable, so that behaviour doesn't change. JobManagerFacadeNew asks this factory for the old facade in its constructor, so that call has to use OldVersion too, and its own scope should move to LifetimeScoped to match. Any other code still using LegacyWindowsService or JobScheduler needs a look. A test should check that GetInstance(OldVersion) returns JobManagerFacadeOld, that GetInstance(Hangfire) returns JobManagerFacadeNew, and that DefaultSchedulerVersion resolves to the old facade.